The numeric-only input handler OnPreviewTextInput is hard to read. It resets e.Handled and then walks every character in a loop to decide whether to reject the input. Please make it a concise, readable check. Accepted and rejected input must stay exactly as it is now, including the wider Unicode digit set.

Right now OnPreviewTextInput sets e.Handled to false, then loops over every character in e.Text and sets it to true when any character fails char.IsNumber. So the input is rejected if any character is non-numeric and accepted otherwise, which is exactly the negation of "all characters are numbers". I can state that directly as e.Handled = !e.Text.All(char.IsNumber), passing the method group. That needs a using System.Linq directive.

I'm deliberately not changing the predicate to the 0-9 regex that TextBox_PreviewTextInput uses. The comment documents that char.IsNumber is wider, and this change is about readability, not behavior, so the comment stays. Two edge cases keep their behavior. Empty text makes All return true, so Handled is false, the same as the loop leaving it false. Mixed input such as "1a" is still rejected. A test should pin down "123" as accepted, "12a" as rejected, empty text as accepted, and a non-ASCII digit as accepted.